The data layer wants to create a model file adapter from just the user folder, the model file and its file type. Today the decoder factory only offers a form that also needs a buffer size and a selected-types flag, so that code cannot use the short call it is written against. The decoder also still sits under the old Belvara namespaces and uses the old Sin file type name. Both are out of step with the rest of the Sesam code. Everything should build together again and keep its current behaviour.

Right now the factory's Create takes the user folder, the file, the maximum number of sets per buffer, the processSelectedDataTypes flag and the file type. GetIndexedModelBase first checks that the file exists and throws FileNotFoundException if it does not. It then treats any ".SIN" extension, in any letter case, as a Sin file without looking inside, and probes every other file with StaticHelper.GetSifFileType. After that it calls CreateModel and throws on any non-zero code. The data layer now calls Create with only the folder, the file and the type, so the factory needs an overload with that shape.

I'm adding a three-argument Create that passes one data set per buffer and false for selected data types. That means it reads all data types, which matches how the data layer calls CreateModel(false). I could have reordered the existing method and given it default parameters instead. But the file type comes last, after the two values that would become optional, and reordering would break every caller that already passes five arguments. A plain overload that forwards to the full one is simpler.

The rest is the rename. The usings and the namespace move from OBBEBEX.Belvara to OBBEBEX.Sesam, and SifFileType.Sin becomes SinType, with SifType used for ordinary files. The enum in CoreDefinitions and the data-layer caller change along with it. Any other references to the old names probably need a look too. Tests should check three things. GetIndexedModelBase on a small .FEM model should give the right card counts and card reads. GetSifFileType should report SifType for that file. A missing file should raise FileNotFoundException.